Several methods in the main window use placeholder or misspelled local names: `demo` for an image path and for a pinyin letter, `childen` for menu items, `list2`, `xaml`, and a `glory` that is easy to confuse with `gloryWindow`. One local `demo` even shares its name with the button-template field `demo` used a few lines later. This makes the tray menu, class-card, gift-score and search-bar code hard to follow and risky to edit. The names should say what each value holds, and needless casts should go. Nothing the user sees should change.

Today the tray setup builds an array called `childen` holding `openItem` and `exitItem` and passes it to the `ContextMenu`. The class-card click handler reads `image.Source` into a string named `demo` and keeps the part starting at "/grade" as `imgpath`. `updateScore` stores the open Glory window in a local `glory`, then calls methods on `gloryWindow`. The search-bar code groups students by the first pinyin letter of `userName` into `dicSearch`. There it uses a local `demo` for the letter, a `list2` for the new set of first characters, and a `xaml` string that is later parsed into buttons.

The main problem is what the names hide. Inside the student loop, `demo` is a one-letter key. A few lines down, outside that loop, `demo` means the template field, picked when `is_big_screen` is false and `demo2` when it is true. A reader who sees `xaml = demo` can easily think it refers to the letter. `list2` and `xaml` don't say whether they hold characters or markup. `glory` next to `gloryWindow` invites the guess that they are the same object.

I'll rename locals only: `menuItems`, `imageSource`, `openGlory`, `letter`, `firstChars` and `buttonXaml`. I'll leave the fields `demo`, `demo2`, `gloryWindow` and `imgpath` as they are. They are probably read from other members or files, and renaming them would spread the change further than this cleanup needs. I'm also keeping the logic unchanged, including the `updateScore` branch that checks one reference and acts through another. This pass is about readability, and a behaviour fix belongs in its own focused change. The `(Brush)` cast on `Brushes.White` goes, because that value is already a brush, unlike the line just below, whose `ConvertFrom` result for "#000000" still needs its cast. The same clean-up runs through the companion files: `classGroups`, `memberCounts`, `panelIndex`, `giftButton`, `giftRecord` (fixing `gitfRecord`), and `element` in the storyboard helpers. That file also drops the `(object)` cast on the score given to `Content`.

Each rename has to reach every use within its scope. `buttonXaml` is read in two places: the loop that builds the copies for each letter and the one that builds the single button after `index++`. Missing either would fail to compile or, worse, quietly bind to a field with the old name. I'll also check that no new name clashes with a field or another local in the same method. `letter`, `imageSource` and `menuItems` are common enough that I want to search the class for them first. In the other file, the comment that talks about the "yy-th entry" must be updated along with the counter so it still names the real variable.

There are no new edge cases, because the expressions stay the same. `GetFirstSpell(...)[0]` still needs a non-empty `userName`. `IndexOf("/grade")` still has to find the segment, and the `Substring` call on its result does not change. Adding a first character that is already in the set is still a no-op.

For checks, the build must succeed with no new warnings. After that, a manual pass should show the tray menu still offering open and exit, with a double-click reopening the window. Selecting a class should still set `imgpath` and `subject_id`. The search bar should still show one button per letter, in sorted order, in both screen modes. Tiles whose net gift score is negative should still be tinted, disabled and added to `lowScoreList`.